The partial files of ReportBuilder refer to the same builder state under several different names. The project appears as `_project` in one file, `_model` in another and `cgh` in a third. The chapter counter also has more than one name. This makes it hard to tell whether two files share state.

The worst case is the chapter counter. Build resets the counter so that running it twice numbers chapters the same way. The design-inputs chapter may advance a different field, so its number could drift or fall out of step with the other chapters.

Every part of the builder should use one name for the project and one for the chapter counter. Report content and numbering should not change.

In the design-inputs chapter, TasarimGirdileri reads everything from `_project`: AnalysisOptions, Materials, Sections, and the project passed to SeismicDesignFactors.EffectiveSds, Kh and Kv. The chapter number comes from `++_bolumSayaci`. The near-line check at the end of the file also looks sections up through `_project`. Elsewhere Build clears `cgm`, sets `cgn = 0`, reads the dossier from `cgh` and reads the include flags from `cgk`. The monitoring chapter reads `_model`, and the anchor-head part reads `cgh`.

Build's comment says the section counter starts fresh on each run, and that the identity and inventory sections take their numbers from it in call order. That only holds if every chapter increments the same field Build resets. I can't tell at a glance whether `_bolumSayaci` and `cgn` are the same storage. If they are not, TasarimGirdileri would number independently of the other chapters and would keep counting across repeated Build calls. That is exactly what the reset comment warns against. I need to check what `_bolumSayaci` actually is before assuming it was harmless. Either way, one name ends the question.

I'm settling on `this.project` for the project and `this._sectionIdx` for the chapter counter. In the other partials, options become `this.opts` and the block list becomes `this.blocks`. I'm using explicit `this.` qualification everywhere so a reader sees at once that the value is builder state, not a local or a helper with a short name. I could instead keep one of the existing names, such as `_project`, and point the others at it. But `cgh`, `cgk`, `cgm` and `cgn` say nothing about what they hold. `_model` invites confusion with an analysis model. A single descriptive set is clearer than keeping any of them. I'm not adding properties that forward to the old names, because that would leave the same ambiguity in place.

In this file the change should not alter behaviour. The pre-increment stays, so the heading and subheading still share the same chapter number. The comment about not taking the counter twice still applies. The material rows, the anchor and micropile condition (`ankrajVar`), the `hiyerekVar` check and the `FirstOrDefault` lookup in the near-line check read the same data under the new name. A project with no sections still gets neither tendon nor grout rows. A line whose section number has no match is still never reported as near. The AutoCalculateKhKv branch still lists one Kh and one Kv value per section.

The other partials have to move to the same names in the same step, or the class won't hold together. That covers Build and the mechanism-figure guard (`cgk` to `opts`), the monitoring chapter (`_model` to `project`), and the waler and anchor-head section (`cgh` to `project`). Any field declarations, and the constructor that assigns them, also need updating. Some of those partials are picking up other adjustments at the same time, such as the anchor selection and the head-check table columns. Those should get their own scrutiny rather than being assumed to be pure renames.

A test should build one report twice from the same project and options. It should assert that the design-inputs heading number is identical both times and follows directly after the chapters that precede it. It should also confirm the block list doesn't grow between runs. A second test should compare the design-inputs output before and after the rename for one project with anchor or micropile sections and one without, so that the material rows, the seismic rows and the safety-factor cells stay byte-for-byte the same.